The club (union) tests cover the main page and the emblem change, but nothing checks the member list or the applications list. Ordering, the expulsion-cancel button, inviting a member as a friend from the member detail box, accepting applicants when the club fills up, and a member leaving the club and then taking the quit back can all regress without any test failing. I want end-to-end tests against the stub server for both the leader's view and an ordinary member's view. They should pin the visible text and the requests the client sends.

The existing test class drives a signed-in PlayerSession against a TestServer started with a team. It opens the union through the OpenUnion helper and checks dialogs with Dialog. It already covers the emblem flow, including the failure when there are not enough diamonds. The members page, reached from Root/BtnMember, and the approvals tab behind BtnApproval have no coverage. I will add two facts that follow the same style.

The first test plays the leader. From the stub's get_union_memeber_list reply I expect the header count "4/15". The leader row comes first with the identity "Leader", and the other rows follow by club points. Row 3 is a member who has been fired, so the label on its BtnView reads "Cancel expulsion" and LastLog shows "3 days ago". I assert these texts by index, using the #n suffix the session supports.

The second BtnView opens Lake Lions. That team is neither a friend nor has a pending request, so the MemberDetailBox shows BtnInvite, and the leader also gets BtnTransfer. Clicking invite should log POST /apply_friend with twuid=2006, and the invite button should then disappear. After closing the box, clicking row 3's button should send cancel_fire for union_member_id=2003. I match the log substrings with a trailing space so that a longer id cannot also match.

In the applications tab I expect Bay Bulls first, because applicants are ordered by higher team value. Accepting it should send union_member_id=3001 status=3. For the full-club case I set the checkout_union_apply reply to data 2 before the second accept. The client should then show "The club is full.", and the server should have seen exactly two requests.

The second test needs a non-leader. The simplest way is to edit the get_my_union reply so that l (the leader id) becomes 2002, then leave the page and re-enter through BtnMore and More/Union. Emblem/ChangeCollider should then be absent. On the member list, row 2 is now the player's own row, and its button asks "Leave the club?". Cancelling must send no union_quit. Confirming should send one union_quit. After that the list should show the player in the quit array, so the row offers "Take back", and clicking it should send cancel_quit with union_member_id=1001. To make the refreshed list contain the quit entry, I could use EditReply as I did with get_my_union. But the member list reply holds time placeholders with a '+' in them, which probably would not survive a JSON round trip in the form the server expects. So instead I read the raw stub file, at stubs/GameServer/replies/get_union_memeber_list.json under NetworkTests.RepoDir(), and insert the quit object with a string Replace on "\"quit\": [". That needs System.IO, and I will say in a comment why the reply is edited as text. Because the refresh after quitting is asynchronous, I wait for "Take back" before asserting the label.

Nothing outside the test file should need to change, as long as the stub replies already hold the data the assertions rely on. I still need to check the names, counts and ids against those files.